The rounding helpers in Métodos_Comuns (Arredonda_Double and the per-component Vector3D version) corrupt very small numbers. A value such as 1.7763568394002505E-15, which is just floating-point noise around zero, comes back as roughly 1.776. Such residues are normal in the beam solvers' reactions and moment tables, so one can turn into a large spurious load or reaction. Values written with an exponent should come back as the numbers they are, while ordinary long decimals like 3.14159265358979 should still be cut to 10 characters (3.14159265). The doc comments should describe the rule accurately.

For every value below 10^10, both helpers check whether ToString() is longer than 10 characters and does not end in a bare ".". If so, they keep the first 10 characters and parse them again. This works for plain decimals. When the runtime writes a tiny value in scientific notation, though, the first 10 characters are only the mantissa: "1.7763568394002505E-15" becomes "1.77635683" and parses to about 1.776. A negative tiny value also passes the `< Math.Pow(10, precisão)` test, so -1.7763568394002505E-15 turns into about -1.776. The result is off by roughly fifteen orders of magnitude. The same logic is repeated for X, Y and Z and in the scalar version.

The smallest fix is to skip truncation whenever the string contains "E" and leave the value as it is. I could parse the mantissa and exponent apart and truncate the mantissa, but that adds complexity for no gain. The precision limit exists to tidy displayed numbers, and a 1e-15 residue passed through unchanged is harmless. I also decide against snapping such values to zero. That would be a new rounding rule, while the goal here is only to stop the truncation from inventing a magnitude. So I add `!…ToString().Contains("E")` to each of the four conditions and leave the trailing "." guard and the branch for large values alone. The default double formatting probably always uses an uppercase "E", so a case-sensitive check should be enough, but that is worth confirming against the culture the solvers run under.

The comments need updating too. The block comment currently says the exponent counts toward the 10-character limit, which is exactly the bug. It should instead say that a value written with an exponent is kept. The XML summary of Arredonda_Double should say that only text without an exponent gets cut.

A test should check that 3.14159265358979 still becomes 3.14159265. It should check that 1.7763568394002505E-15 comes back with an absolute value below about 1e-9. It should also check that a Vector3D mixing 4.44E-16, -3.14159265358979 and -1.7763568394002505E-15 comes out near (0, -3.1415926, 0). That last case covers a negative long decimal, where the sign uses one of the 10 characters, and a positive and a negative value written with an exponent in the same vector.